The scripted game tests take far too long to run. Their step scripts wait much longer than the game needs: eight seconds after every login, twelve seconds after entering the Tofb arena, and long pauses between key presses. The Tofb fixture also forces its own short waiting and preparation phases instead of using the World defaults. I want these waits cut down to what each step actually needs, and the Tofb tests should run against the default phase lengths, so the suite finishes sooner and still tests the same behaviour with the same assertions.

The Tofb tests drive a real game client through string scripts. Each `show` marks a snapshot, and the assertions index into `output.Split("> show")`. Almost every test goes through `OnCliffAs`, which logs in and then waits 8 seconds, and most also use `ToNormalArena`, which walks left, presses K, clicks Root/Enter and then waits 12 seconds. The boss-mode scripts and the closed-arena script copy the same 1-second pauses around the K press. Those numbers add up across the suite, and they look like generous padding rather than measured needs.

`Run()` also sets `TofbWaitSeconds` and `TofbPrepareSeconds` to 1. Because of that, the first snapshot after entering the arena already lands in whatever phase follows those two very short stages. I want to stop overriding them and let the tests exercise the World's normal phase timing. A side benefit is that the scripts then set their own pacing explicitly. I still need to check what those defaults are, because every new wait below has to fit them. Where a test needs the arena to move on before it presses K, I put an explicit "wait 3" in front of the first `show`. That applies to the key-press test and to the quit-while-playing test, which waits for three `> show` markers before reading Alice's state. Tests that assert on the waiting-player state, such as the leave test that checks "等待玩家加入,还需人数" and Num 1, keep their `show` immediately after entry. They need to catch that earlier phase.

For the shared prefixes, I shorten the login wait to 6, the pauses around K to 0.5, and the post-Enter wait to 6. The other test files share the same login prefix, so they get the same 6-second login wait and their own trims. That keeps all the suites consistent.

The two-player test is the fragile one. Bob's script runs on a background task, and Alice starts after a `Thread.Sleep`. The assertions expect Bob's second snapshot to show him as 红方, so his snapshot must land after Alice has joined. I drop the sleep to 3000 ms and give Bob "wait 4", then show, then "wait 5", so he stays in the game long enough. Alice shows right after entering and then waits 3 before finishing. The order still needs to hold: Alice joins before Bob's snapshot, and neither client quits before the other has been matched. I'll check that margin carefully.

Other waits are tied to configured intervals, and I keep those intervals in mind. The boss-tear test sets `TofbBossTearInterval = 1` and keeps its "wait 6" gaps between K presses. Only its lead-in gets shortened. The race-result test sets `TofbRaceSeconds = 2` and `TofbEndSeconds = 30`, so its wait after entry can drop from 12 to 5 and still reach the result screen before L is pressed. The camp-confirm test keeps "wait 5" after Enter and shortens the later gap from 7 to 3. That gap still has to cover the time from camp confirmation until the K press matters. The leave test's final wait drops from 8 to 5.

The assertions themselves stay unchanged. They still pin down the same snapshots: "进入活动" in the first show, the level name, the waiting and camp texts, the result title, and the member states `TofbKey` and `TofbDie` read from the server. If any shortened wait is too tight, it should show up as a snapshot in the wrong phase rather than a silent pass. So I'll run the Tofb collection several times to make sure the new timings hold reliably.